The conditional attack multiplier buff has two bugs. It keeps reacting to attack-hit and damage-dealt events after it has been removed, so a second hit in the same frame can still be boosted. Its Melee and NonCombat conditions also judge the buff's owner rather than the target being hit. As a result, a non-combat target never qualifies, and a goblin stripped of its attack still counts as melee.

Right now OnRemoveEffect only switches the multiplier off if it is active. It never unsubscribes OnAttackHit and OnDamageDealt from m_targetResponder. When an end trigger like OnDamageDealt removes the effect partway through a frame, a later OnAttackHit in that same frame can still call back into the dead effect and turn the multiplier on again. I'll stop listening to both events at the very start of OnRemoveEffect. That is the symmetric counterpart of subscribing, which is cleaner than guarding with flags inside each handler. AttackBuffConditional gets the same fix.

The condition check is also wrong for Melee and NonCombat. Both read m_attackComponents.Length, which describes the buff holder, not the target. I'll make them ask the target whether it has an AttackComponent. I'll leave Ranged as it is because the lines don't demand a change there, though it probably deserves a look.

The tests should cover two cases. First, damage stays unboosted when the damage-dealt and attack-hit events fire back to back. Second, after FlickAttack is removed from a goblin, a NonCombat buff boosts hits on it and a Melee buff does not.